When a program is exported, the point collection in ExportAuswahl checks every line against the move-type mask, including lines that are not motion statements. Non-motion lines can then contribute bogus "P" point entries to the export. Only actual motion lines should produce points.

Today the ElseIf branch in ExportAuswahl asks mMovUnit.getMovType(aLine) whether the line's type, masked with mMovUnit.mBewegungen, is non-zero. If so, it adds getPoint and, for Circ, getSecondPoint. It never asks whether the line is a motion statement at all. getMovType probably classifies by looking for keywords, so a line that is not a move can still yield a non-zero type. getPoint then pulls some token out of it, and that token becomes a point name. The fix is to check mFolgeUnit.isMov(aLine) first and combine the two tests with AndAlso, so getMovType is only evaluated for real motion lines. I'm guarding the branch rather than changing getMovType, because other callers probably rely on its current behaviour, and that would need a look before touching it.

The KRC branch before it and the empty-string filter after it stay as they are. A test should export a sequence that mixes folds, SWITCH/CASE and SPS lines with real PTP/LIN/CIRC moves. It should assert that only the real moves' points appear, and that CIRC still yields two points.